The salutation type enumeration has several overlapping members for what is really just two cases: the salutation used in letters and the one used in emails. Callers pick among them inconsistently. Reduce it to a clear letter/email choice and keep every salutation lookup returning the same text as before.

Today `ExternalEmployee.FindLetterSalutationProperty` maps `SalutationType.Letter1` to the `Personnel_LetterSalutation1` property and `Letter2` to `Personnel_LetterSalutation2`. Everything else falls to `Case Else`. Elsewhere, callers pass `Salutation`, `GenericSalutation`, `Long` or `Personal` for what are really the same two needs. The document-info extraction already splits its fields into letter fields and email fields. Once the enum is narrowed to `Letter` and `Email`, the `Letter1`/`Letter2` cases no longer compile. I map `Letter` to `Personnel_LetterSalutation1` and `Email` to `Personnel_LetterSalutation2`, so the two stored salutations keep their meaning. That the second one serves email is probably right, given how the email fields are filled, but I should confirm it.

I could keep the old members as aliases, but that preserves the ambiguity the consolidation is meant to remove. So every caller has to move over: the activity's salutation replacement, the sales report, and the document-info builder. Other overrides of `FindLetterSalutationProperty` probably need the same check. `Case Else` still returns Nothing. A test should check that `Letter` and `Email` return the two distinct properties, and that an undefined enum value returns Nothing.